The end-to-end test where the training opponent breaks the player's last dofus checks only that the defeat screen appears, that one defeat is recorded and that no exceptions were thrown. While the opponent's summons remove objects, the game can log that it "cannot find triggerer", meaning the history lost track of who struck an object. That log does not fail the test today. The test should fail whenever that message is logged during the match, so the history's attribution of each removal stays verified.

The test now starts a training match and ends turns until the defeat UI's continue button appears, giving up after 30 turns. It then requires that defeat, asserts that the "player" account has one recorded defeat, and asserts that m_game.Exceptions is empty. A "cannot find triggerer" message goes through Unity's logging rather than being thrown, so the Exceptions check probably never sees it. The match can pass while the history is failing to attribute removals caused by the opponent's summons.

My plan is to subscribe to Application.logMessageReceived before the match starts and keep every message that contains "cannot find triggerer". The match and the existing assertions go inside a try, and the unsubscribe goes in a finally so the handler cannot leak into later tests, even when Require or an assertion throws. The log callback may run on a thread other than the test's, so I lock the list both when adding to it and when reading it. I check the list is empty only after the finally. If the match itself fails, that failure is reported and the log check never runs, so the log check is a separate final gate only when the match passes.

Matching on a substring is loose, but the message text is the only hook I have, and I don't want to depend on the exact log type. The doc comment should say that the history must find who struck each object the summons remove. The test then pins down two things: the defeat still happens, and no triggerer lookup fails along the way.